The expression-fields editor crashes or misbehaves in several ordinary situations. Clearing the entity before any attribute list has loaded throws. Typing a filter before attributes exist throws. An entity without state and status attributes cannot be loaded. A saved record whose state is missing or no longer offered fails while loading the status. Changing the relationship does not refresh whether Validate is enabled. A ForEach parameter number found by one check sticks after the expression stops using it. The editor should handle all of these cleanly, because users hit them in normal editing.

I am going through a set of null dereferences and stale-state problems in this view model. Each one is small, but together they make the editor fragile in ordinary use. The SelectedEntity setter, when the entity becomes null, calls Attributes.Clear() unconditionally. If no entity was ever chosen, Attributes has probably never been assigned, so clearing throws. The existing comment says the clear happens in place and deliberately skips the setter, which avoids a notification and a rebuild of the expressions. I want to keep that behaviour, so I only guard the call with a null check. Assigning a fresh empty list instead would trigger exactly the rebuild the comment says is skipped.

The filter has the same shape of problem. Expressions is set either to _allExpressions or to a Where over it. When FilterText is non-blank and _allExpressions is still null, the Where call throws. If nothing has loaded there is nothing to filter, so I add a null test to the condition and fall through to _allExpressions, which is null anyway. That keeps Expressions null rather than inventing an empty list. The match stays a case-sensitive substring test on the logical name, and I am not changing that here.

SelectedRelationship sets its field and raises a property change, but nothing tells ValidateCommand to re-evaluate. Presumably its can-execute logic depends on the relationship, so the button can stay in the wrong state until something else nudges it. Raising RaiseCanExecuteChanged in the setter is the direct fix. I still need to check that ValidateCommand is always constructed before this setter can first run. If it is not, this call becomes a new null reference.

The state and status loading loop walks stateAttribute.OptionSet.Options and, for each state, the status options cast to StatusOptionMetadata. Some entities have neither attribute, so both lookups come back null and the loop throws. I wrap the whole loop in a check that both are non-null. The lists then stay empty, and the UI simply offers no states. After that, SelectedState is looked up from the saved statecode expression with FirstOrDefault, so it can be null when the saved value is absent or no longer offered. The next line filters _tempStatusList by _selectedState.Item1 and throws in that case. I make StatusList null when there is no selected state, and only search StatusList for the saved statuscode when it is non-null. Otherwise SelectedStatus is null. That matches the meaning: with no state, there is no valid status to pick.

The ForEach parameter check sets ForEarchParamNumber only when exactly one parameter is found. The comment admits that otherwise the old value stays. That is -1 on the first run, but a previously found number persists after the user edits the expression away. I add an else branch that resets the number to -1, and I update the comment. The regex options fix elsewhere matters here. Combining the flags with & yielded no options, so IgnoreCase was off and an uppercase #P was never matched; with |, ExtractForEachParams may now report more matches than before. A count other than one now clears the number rather than leaving a stale one, which is what I want.

Tests should pin down several cases: setting the entity to null before any load does not throw and leaves Attributes null, and setting FilterText with no expressions loaded leaves Expressions null. An entity lacking state and status metadata should load with empty state and status lists. A saved statecode that matches no option should give null StatusList and SelectedStatus. A relationship change should raise CanExecuteChanged on ValidateCommand once. After an expression with one ForEach parameter is replaced by one with none, ForEarchParamNumber should be -1.